Several database lookups in this utility go wrong without any sign. When the database layer throws during a scan, the exception is swallowed and the method goes on as though it had succeeded, so callers act on partial results. The check for whether a mixer has an active Micro2 target wrongly reports true when it finds a Micro2 record dated after the requested time. The ingredient scale-effect lookup also treats an exact date match differently from a near match. Database failures should be logged and reported as failures. Future-dated records should not count, and exact matches should go through the same checks as near matches.

Three of the scanning loops wrap their `_database` calls in `catch (DB4Exception)` with a "do nothing" body. Any `DB4Exception` thrown partway through a scan disappears, and `rc` keeps whatever it held before, which is probably a success code. The fix is to take the exception, record it with `Errors.Add(MethodInfo.GetCurrentMethod(), e, EZErrorLevel.bException)`, and set `rc = EZRC.Failed`. That way the caller both sees the failure and has a logged cause. I am not rethrowing, because these methods already return a result code, and callers probably expect a code rather than an exception. After this, callers that ignore `rc` need a look.

The Micro2 checks appear in two places with the same shape. If `dt2 <= dt` and the record is deleted, the loop breaks. Otherwise the `else` returns true, and that `else` also catches records where `dt2 > dt`. The comment even says a newer record "also returns true", which is the bug: a target that only becomes effective later is treated as active now. Both places change to `else if(dt2 <= dt)`, so future-dated Micro2 records simply fall through and the loop moves on. The comment is updated to say they are skipped. Edge case: when `dt2 == dt` the record counts as in effect, so that boundary stays inclusive.

In the scale-effect lookup, `Read` at the negated `dtCurrent` is only followed up when the result is `notFound`. On an exact `Success`, none of the checks run: ingredient ID, mixer ID, effect type, the deleted-flag filter, and the re-negation of `dateTime` are all skipped. So the record comes back still holding the negative tick value, and a deleted record can get through even when `returnDeletedRecords` is false. I am widening the condition to accept both results and calling `Next` only on `notFound`, so both paths share the validation.

Tests should cover several cases. An exception thrown mid-scan should produce `EZRC.Failed` plus an error entry. A Micro2 record dated after `dt` should not make the active-target check return true, and one dated exactly `dt` should. An exact-timestamp scale-effect record should come back with a positive `dateTime`. A deleted exact match should be filtered out when `returnDeletedRecords` is false.